The translated C# script classes are cluttered with casts that do nothing: integers boxed with an explicit object cast before being stored in an object array, and conversions written as a double cast applied twice in a row. This script, which places the combustion flame and then moves the carbon and oxygen parts, is full of them, and so are several sibling scripts. The noise makes the geometry and timing values hard to read and review. The wanted outcome is leaner, readable code that compiles to exactly the same behaviour: same list contents, positions, rotations and sleep durations.

Right now each call to llSetLinkPrimitiveParamsFast is fed a four-element object array: the position rule 6, a position, the rotation rule 8 and a rotation. Every one of those stores is written with an explicit object cast, and every LSLInteger or LSLFloat handed to the Vector3 or Quaternion constructors, or to llSleep, goes through a double cast twice. The second double cast acts on a value that is already a double, and the object cast only spells out a conversion the compiler does anyway when assigning into an object array. So the clutter costs readability and nothing else. It also hides what matters, such as the pi / 2 rotation for the flame and the offsets of 2.1 and -1.6 in the first routine, or 7 and 5 in the reset routine.

The intent is to strip exactly the casts that cannot change meaning and keep every one that can. Assigning the literal 6 to an element of object[] still boxes a System.Int32, just as the explicit object cast did, so the list still holds a plain int and not an LSLInteger. Likewise llGetPos and llGetLocalRot results are boxed as the same Vector3 and Quaternion values. For the numeric arguments I collapse the doubled cast to a single one and keep that remaining double cast, because the conversion from LSLInteger or LSLFloat to double is probably explicit, and the Vector3 and Quaternion constructors and llSleep take doubles. Dropping both casts might fail to compile or, worse, pick another overload, so I am not doing that here.

An alternative the code suggests is rewriting the repeated blocks into a helper that builds the position-and-rotation list, or replacing the wrapped literals with plain doubles. I am avoiding both: they change structure, and swapping new LSLFloat(1.6) for 1.6 touches value construction rather than pure syntax. This pass should be reviewable as cast removal only.

Edge cases deserve care. The negated values are written as a double cast around the negation of an LSLFloat; the parentheses must stay so the unary minus still applies to the LSLFloat before conversion. The division 3.1415927410125732 / (double)LSLInteger(2) must keep its single cast so it remains a double division. The comments about rule 6 and 8, the pi / 2 component and the reset behaviour stay as they are, since the values they describe do not move.

The same cleanup is being applied to sibling scripts: the teleport script, the green hover-text script, the swinging script and the rotating drum. In those, some argument casts are dropped entirely, such as passing INTERVAL straight to llSetTimerEvent, which relies on an implicit conversion. For this file I only collapse the double-double pattern and the object boxing casts; other scripts in the project probably carry the same patterns and still need a look.

A test should pin down that nothing observable shifts: the scripts compile, and the list passed to llSetLinkPrimitiveParamsFast for combustione, carbon, oxygen1 and oxygen4 contains the same element types and values as before, boxed int 6 and 8, the same Vector3 offsets and the same Quaternion. The llSleep durations of 0.02, 0.01 and 5 seconds should be checked too, along with the final llResetScript call.